Two popup close callbacks in the slots lobby each make their own fresh copy of the popup's game object just to test whether it has been destroyed. This duplicates state the surrounding code probably already holds. They should rely on one shared captured reference.

Right now, in both places where `pop_result` is non-null, the code copies `gameObject` into a new local `_game_object_2`. It then passes that local to `protocol.frontend.helper.is_destroyed` inside the `SetOnClose` delegate, and returns early if the popup is gone. A comment explains why the copy exists. The enclosing scope probably already has a `_game_object` captured for this purpose, so each extra local adds noise and a second name for the same thing.

I'll drop both locals, point the delegates at `_game_object`, and reword the comment to say what the callback checks. I still need to confirm that `_game_object` is in scope at both sites and is the same `gameObject` the popup belongs to. If it were captured differently or reassigned, the destroyed check would look at the wrong object. A test should close each popup after its owner is destroyed and confirm the callback returns without touching children.